Looking up a report part by name gives the wrong result. The caller passes the name users see for a part, but the lookup compares it against a different field, so parts users can name are not found and ambiguous names are not caught. The lookup should match the part's visible title, still ignoring case. The same code also asks the global-report permission filter for an explicit read mode, and those calls need to match how that filter is now called.

Today the loop over reports runs each report through ReportPermissionFilter.FilterGlobalReports with CrudType.Read and then through FilterReport. For a kept report it loads the report's ReportPartDefinition rows with SelectByField on ReportId and keeps those whose Name equals reportPartName, using OrdinalIgnoreCase. The value passed in is the part's user-facing label, so it should be compared with Title instead. I will keep the case-insensitive comparison and the early exit after two matches, because the comment says two matches are enough to show the name is ambiguous. string.Equals handles a null Title without throwing, so parts with no title simply do not match. I will not try both Name and Title, since that could create false ambiguity.

Both calls to FilterGlobalReports pass CrudType.Read. I will drop that argument and use the three-argument form. I still need to check the filter's current signature and whether read is the default when no mode is given. At the first call site the comment says the result is never read and only FilterReport decides whether a report is kept, so changing that call should not change which reports are kept. I have not confirmed whether the second site uses its result. A test should show that a part is found by its Title when its Name differs, that matching ignores case, and that two parts with the same title are reported as ambiguous.